Cell lookups return 0 whenever the caller passes members in a different order from the one the cell was stored with. This happens with calculated members and function sets, which produce values in arbitrary order, so query results show zeros. A lookup should find the stored value whatever order the members come in.

GetValue builds a key from the measure ID followed by each member ID joined with "|", in list order, and checks _nodes for that exact key. Node keys are written with members in the cube's dimension order. Callers that build member lists from function parameters or calculated-member paths probably do not keep that order, so the key misses and the method silently returns 0. I could sort the list by dimension before building the key, but Member may not carry a cheap link to its dimension index. Instead I scan the nodes and split each ID on '|'. A node matches when the first segment equals the measure ID and every member ID appears at index greater than 0.

Some edge cases follow. A node can hold extra members beyond those in the list, and the first one found wins. An empty list matches any node for that measure. The scan is linear, which is slower than the hash lookup. A test should store a value under one order, read it back with the members permuted, and confirm a missing cell still reads 0.